The gun code in the Artificers_Arsenal namespace is hard to read because it is full of casts that do nothing. Object types, animation indices and fire modes are cast to the type they already have or round-tripped through int, and zero vectors are built by hand. A magic number also stands in for a named fire mode. I want this tidied so the conditions read plainly and the fire-mode limit is named. Aiming, the flip check, reload spin, the selector fade, fire-mode cycling and skin names must all behave exactly as they do now.

The GenericGun constructor and Update are noisy. `Abstr.type` is cast to `AbstractPhysicalObject.AbstractObjectType` before it is compared with `RevolverFisob.Revolver` or `PistolFisob.Pistol`. `player.animation` is cast to `Player.AnimationIndex` before it is compared with `Flip`. The analogue stick check builds `new Vector2(0,0)`, and the body chunk is placed at `new Vector2(0f, 0f)`. In the fire-mode loop, `Abstr.currentFireMode` goes through int twice: once to add the increment and cast back for `FireModeUnsupported`, and once to compare against the literal 3. Nothing is broken. The cost is readability, and the bare 3 hides which fire mode is the top of the cycle.

Most of this can go without any change in behavior. `Abstr.type` is probably already an `AbstractObjectType`, since the cast names that same type, so the cast does nothing. The same likely holds for `player.animation` and `Player.AnimationIndex`. I'll confirm both declarations so that removing the casts does not quietly switch to a different `==` overload. `Vector2.zero` is the same value as a freshly built zero vector, so the inequality test on `input.analogueDir` and the chunk position stay the same.

For the fire mode, C# lets me add an int to an enum value and get the enum type back. So `Abstr.currentFireMode + (increment ? 1 : 0)` can go straight into `FireModeUnsupported` without the round trip, and the result is identical. Enums can also be compared directly. So the guard on `Abstr.currentFireMode++` can name a member in place of 3. I'm choosing `AbstractGenericGun.FireMode.Burst`. This only keeps behavior the same if `Burst` has underlying value 3, so I must check the `FireMode` declaration before relying on it. If the enum is reordered later, the named comparison follows the meaning rather than the position. That is part of why I prefer it to keeping the int cast and simply commenting the 3.

One edge case matters: the increment can move past the last defined member when `FireModeUnsupported` is called. The old code produced an out-of-range enum value in that case, and the new code does too. So any handling of that inside `FireModeUnsupported` is unaffected. The `selectorAlpha` expression and the reload-spin condition only lose casts. Their grouping and the `&&`/`||` layout stay exactly as they are, so precedence does not change.

A companion file does the same cleanup on `GunType.SkinName`. `Type.GetEnumName` accepts the enum value itself, so `this.skin` can be passed without casting it to int. That gives the same name string for every defined `SkinTypes` member. I'll also check for other casts of the same kind in the gun code while I'm here. I won't change any logic.

Tests should pin the behavior that is easy to break by accident. Cycling fire modes must still stop incrementing at the same mode and skip unsupported ones the same way. The revolver and pistol must still trigger `spinTime` on reload. The selector must still fade for the revolver unless it has the ChieftainsHip skin with ammo left. The flip branch must still fire for light guns, meaning `Stats.mass < 0.4f`. `SkinName` must return the same strings for each skin. A build plus a quick in-game check of aiming with the stick centered would cover the `Vector2.zero` comparison.